The SDK's check of a capability response works out the expected wire spelling of a status by lowercasing the enum name. The status names are being reworked, and their JSON names no longer always match that rule. Valid host responses are then rejected as invalid. The check should compare against the status's actual JSON name.

Right now, after the status is matched, LegacyApiClient also checks the raw "status" string in the JSON. For MigrationRequired it expects "migration-required". For every other status it expects capability.Status.ToString().ToLowerInvariant(). That only holds while each remaining status serializes as its lowercased C# name. The capability statuses are being renamed, and the host now reports Portable where it used to report Supported. The SDK already has a Json options instance that controls how the enum goes onto the wire, so a hand-written rule can quietly drift away from it. The fix is to get the expected string by serializing the status with those same options. That keeps the two in step, and any future name then only needs the converter to agree.

I am keeping the explicit "migration-required" branch as it is, and I am updating the comment. A test against the live host should show that capability reads succeed and decode to the right status. That covers a Native result and Portable OData option operations. Probably it should also cover a mismatched spelling being rejected.